When the main character uses a packing skill (Erase_And_Blank_Left or Erase_And_Blank_Up) and the packed pieces land side by side, the skill can fail to finish and stays active. It should always finish cleanly and return to inactive.

When a packing skill slides its pieces together, they can end up three in a row or three in a column. That forms a combo while the skill is still running. The skill hides its pieces before the combo's pulse ends. The loop over combo.BlockList in PuzzleStage then treats every assigned piece as the combo's own, skipping only a null piece. So it takes the pieces the skill hid. The skill is probably still waiting on those pieces and never reaches IsInactive.

The smallest fix is to skip any piece whose IsVisible is false in that loop, next to the existing null check. A hidden piece then stays with the skill that hid it. I'd rather do this than make the skill avoid packing into matches, because the combo loop is where ownership gets confused. The guard sits before the IsBombReserved branch, so a hidden piece is also never turned into a bomb. Visible pieces are handled as before.

For the test, I use both directions because rows and columns each hold three pieces. I set ParamA and ParamB to 100, fill the gauge, and touch the first model. Then I assert the skill is active, and run the harness until IsInactive, with a cap of 30.